Rendering raw bytes into the picture goes through the per-pixel conversion once for every pixel. For every one of those calls it checks whether a pre-filter is active and reads the pre-filter's set-one and set-zero masks again. Neither of these changes during a render. Large images are rendered often, so this repeated per-pixel work in the hot loop should go. Output must stay identical, both with and without a pre-filter. Pixels beyond the available bytes must stay zero.

Today the render loop calls pixel(bytes, offset, hasPreFilter) for each filled pixel. Inside pixel, after assembling the value with the first byte in the top 8 bits, it branches on hasPreFilter. When that is set, it reads preFilter.SetOneBitMask and preFilter.SetZeroBitMask and applies value = (value | setOne) & ~setZero. These are per-pixel branches and property reads for data that is constant across the whole render.

I want to resolve the masks once, before the loop, and pass them into pixel as two uint arguments. The case with no pre-filter folds in by using 0 for both masks. OR with 0 leaves the value unchanged, and AND with ~0 leaves it unchanged too, so the identity holds without any branch. This is simpler than keeping the bool and hoisting only the mask reads, because that would still leave a conditional in the hot path. It also keeps pixel free of any knowledge of preFilter. I'll add a short comment at the hoisting site explaining why zero masks are a no-op, and update pixel's doc summary to say the masks are applied.

The loop's unfilled tail still writes 0 and never calls pixel, so that edge is untouched. The pixel signature is private. Probably its only caller is this loop, but I'll confirm nothing else calls it. A test should render the same bytes with a pre-filter and without one and compare against the earlier outputs. It should include masks that overlap on the same bit, to pin down that set-zero wins.